Many source files in the BelteTix desktop project carry stale using directives for namespaces they no longer reference, such as repository, view, layout-customization and TurAgentis UI namespaces. These should be cleaned out so that each file imports only what it uses, which cuts noise and leaves fewer hidden dependencies on other assemblies.

In this file the header imports BelteTix.Data.Repository, BelteTix.Data.View, TurAgentis.UI, DevExpress.XtraEditors.ViewInfo and DevExpress.XtraLayout.Customization.Controls. As far as I can tell nothing in the body uses types from those namespaces. They are probably left over from earlier refactors. They still tie the file to those namespaces, and TurAgentis.UI in particular looks unrelated to this code. The fix is simply to drop them. The remaining imports stay as they are, including System.Threading, System.Dynamic, DevExpress.XtraNavBar and the grid namespaces, since I expect the code still needs them.

The real risk is an extension method or an ambiguous type name that resolves only through one of these namespaces. If that happens, the file stops compiling once the import is gone. So the check is a full build of the project, plus a look for new ambiguity or missing-type errors. The same cleanup applies to the many other files that have similar stale imports. I do not plan any behavioural test, because the running behaviour should not change.